The ODBC data helper ignores what callers ask of it in several places. Calling ExecuteNonQuery with the string-and-hasTrans overload and hasTrans set to true still runs the statement outside the open transaction and closes the connection. The CommandType argument is accepted by several methods but never used, so stored procedures and table-direct commands run as plain text. The reader method opens and, on failure, closes the shared connection even when the command carries its own. Each method should honour its arguments, so transactional work and non-text commands behave as their callers expect.

Right now ExecuteNonQuery(string cmdText, bool hasTrans) always forwards to the two-argument ExecuteNonQuery(CommandType.Text, cmdText). That path runs outside any transaction and closes the connection, so the flag does nothing. There is already a three-argument overload that takes a hasTrans flag and joins _transaction when one exists. The simplest fix is to send the true case there and keep the current route for false. I don't want to fold the two overloads into one, because callers of the plain overload depend on the connection being closed afterwards.

The CommandType gap is the same everywhere. Each method builds an OdbcCommand from cmdText and _connection and never assigns the type. I'll set cmd.CommandType = type right after building the command in the non-transactional ExecuteNonQuery, in the transactional overload, and in the method further down that returns null both on error and when the query yields no rows. I'm leaving that null-return ambiguity alone, since it is a separate question. A test should run a stored procedure through each of these methods and check that the type reaches the command. It should also check that a string overload call with hasTrans true inside a transaction is undone when the transaction rolls back.

The reader method has a mismatch. It opens _connection but executes on cmd's own connection, and in the catch block it closes _connection, which may not be the connection that failed. I'll give the command _connection when it has none, then open and, on error, close cmd.Connection. That way the connection opened, used and closed is always the same one, and CommandBehavior.CloseConnection closes it when the reader is disposed. One edge case: a command that brings its own connection needs a usable connection string, because only _connection gets _conString assigned. Callers that pass such commands probably already set one, but I should check. Tests should cover a command with no connection and one with its own.